The test assertion on row 1020's photos assumes `allPhotos` holds exactly one entry. It fails if the row carries more photos, and it never checks whether the damage photo was submitted. The test should pass as long as a submitted damage.jpg photo is present.

Right now the assertion for row 1020 calls `Single()` on the `allPhotos` array and checks that its `SourceURL` ends with "damage.jpg". `Single()` throws whenever the array has zero or more than one element. So any extra photo attached to that answer breaks the test, even though nothing is wrong with the upload. It also ignores the `Submitted` flag. The row 1038 check just below already uses a stronger pattern: `Assert.Contains` with a predicate on `SourceURL` and `(bool)p["Submitted"]`.

I'll rewrite the 1020 assertion to follow the same shape. It will pass when any element ends with "damage.jpg" and is submitted. This loses the guarantee of exactly one photo, which I think is acceptable because the intent stated in the comment is only that the photos were uploaded after the answers. One edge case: if an element's `SourceURL` is null, the cast gives null and `EndsWith` would throw. That probably doesn't occur here, but it is worth keeping in mind. No other code needs to change.